ConnectionPath no longer builds against the current core library. The shared action interfaces under Unique.CoreBase.ActionBase have been reorganised. The per-operation key properties (DeleteKey, InsertBeginKey, InsertKey, ListKey, SelectKey, UpdateKey) now sit on a different interface than before. ActionGroupName and GetAllActions now belong to the interface named IActionClass.

The class needs to implement the reorganised interfaces so it compiles and keeps working with code that reads action keys and action groups through them. Its behaviour must stay exactly as it is: the same key strings, the same display name and the same action table.

Today ConnectionPath maps each generic operation key to its own constant through Implements clauses on ActionBase.IActionClass. For example, DeleteKey returns Delete and SelectKey returns [Select]. It implements ActionGroupName and GetAllActions through ActionBase.IActionGroup. ActionGroupName formats Me.GetType.Name for display. GetAllActions builds a fresh Hashtable on each call, seeded by AddBasic.AddBasicActionsToHashTable and extended with sub-actions when includeSubActions is True.

The core library now puts the six key properties on IActionBasic. The name IActionClass now carries ActionGroupName and GetAllActions. So the old clauses point at members that either moved or belong to a renamed interface, and the class stops compiling. The cause is purely in the contract, not in the logic.

I retarget the six key properties to Unique.CoreBase.ActionBase.IActionBasic. ActionGroupName and GetAllActions go to Unique.CoreBase.ActionBase.IActionClass. I write the namespace out in full rather than keep the short ActionBase prefix, so it is clear which interface each member binds to. This matters most where the old meaning of IActionClass could confuse a reader. One alternative is to add shims in the core library that keep the old names. That would just postpone the same edit across every action class, so I follow the new contract directly. I leave the bodies and the region labels untouched. The " IActionClass " region label now loosely describes the basic-key members, but renaming regions is cosmetic.

The class-level Implements list still needs a look to make sure it names the right interfaces. That depends on whether IActionClass now inherits IActionBasic or both must be listed. The same retargeting applies to the sibling action classes, such as ConnectionGroup, ConnectionType, Building, BuildingType and Connectivity. It probably applies to others that implement these interfaces too, and each needs checking. A test should confirm that the project compiles and that each key property still returns its constant. It should also check that GetAllActions with includeSubActions False yields only the basic keys and with True adds the sub-actions, and that ActionGroupName still derives from the runtime type name.